Running the tool on a file with struct-typed locals prints them unsplit: the splitter never sees which struct a type names, what fields a base contributes, or which names are locals. Locals, including nested and inherited fields, should be split per field, and Main should be testable.

Today Main parses the files, makes a fresh SharedData and applies StructSplitter straight away. Nothing fills the struct-type links or the inheritance map first. The parser also leaves some declarations as assignments and leaves names unresolved, so the splitter probably finds nothing to act on. I'll add a separate checking-phase pass, run just before the splitter, that reshapes and links the tree. That keeps the splitter a pure transformation instead of teaching it name resolution.

Inherited fields get cloned into derived structs, so one field can reach the splitter's localMap more than once. I'll make its loop use Distinct values. Parameters and globals must stay whole. Making Main internal lets tests call it, though the test project's access to internals still needs a look. Tests should check the exact printed output for nested and inherited fields, and that a bad file is reported with its name and position.